When a user picks a Wisconsin school district on this form, saving it can go wrong. A district name containing an apostrophe breaks the update. A name that matches the reference list only when case or surrounding spaces are ignored finds no code. And when no code is found, the failure is swallowed without any message. The user should instead be told plainly, on the district field, that the school district code is missing, and the form should count as having an error. Names with apostrophes should save correctly.

Right now the handler puts cboWISchDistName.Value straight into an update of wi_form1. It then runs a lookup against ref_wi_ele_sch_dist_stwi with an exact equality on wi_sch_dist_name and reads dtDistNum.Rows[0] without checking whether any row came back. An apostrophe in the name breaks both SQL strings. A name that differs from the reference row only by case or padding returns zero rows, so Rows[0] throws. The catch block only stores the exception through JALVOTIXStoreException, so the user sees nothing and blnErrFlag stays unset. The district name is written but the district number is not, and nothing tells anyone.

I'll convert the value to a string once and double its single quotes before writing it. For the lookup I'll pull every name and code pair from the reference table and compare in C#, using ToUpper().Trim() on both sides and stopping at the first match. Pushing UPPER/TRIM into the SQL would also work, but I'm not sure the XMLConnect query layer supports those functions, and the table is small enough that a loop costs nothing. If no code matches, I'll set errSchDist on the combo with "School District Code Missing", paint it with JALVOTIXErrColor and set blnErrFlag. The wi_sch_dist_num update and the manageSessionHistory call then run only when a code exists, and the code is quote-escaped as well. The catch should also set blnErrFlag, so an unexpected failure isn't read as success. CalculateRefundMeter still runs afterward as it does today. I should probably check whether the error provider and back colour get cleared on a later valid pick.

Tests should cover several cases. A name with an apostrophe should save intact. A name that differs from the reference only in case or whitespace should resolve to the correct code. A name missing from the reference table should show the error, leave wi_sch_dist_num unwritten and set the error flag.